The team window's calls into the main player no longer match what the main player offers. Joining a listed room, quick-joining and creating a dungeon room are all affected, so the window does not build. These calls need to match again, with each button keeping its current behaviour, so players can still join and create dungeon rooms.

Today the team window calls MainPlayer.Instance.JoinDungeonRoom in two ways. Joining a listed room passes MapId_, teamData.index and teamData.leaderSn. Quick join passes only MapId_. Room creation calls CreateDungeon(-1, (short)MapId_). The main player is probably being reworked along with other callers: guide flags taken as int, renamed group member types, new shared constant holders. The join and create calls now probably take a trailing argument with no defaults, so the short forms break.

I'll give each call explicit arguments rather than add overloads on the main player. Listed join gets string.Empty as the new last argument. Quick join spells out -1 for index and leader sn, which I assume matches the old implicit defaults. That needs a check against the method. Creation gets null as its new third argument. The guards in front of quick join and create stay as they are. A test should confirm that each button still sends the same map id, index and leader sn as before, and that quick join still means "any room".